The UI test helper that answers dialogs while a form action runs cannot handle a dialog that opens another one. When a test fills in a detail dialog and presses its OK button, any message box that this opens is never answered, so the test blocks. Failures inside a test's answer code also never reach the test. Tests for the person-maintenance form need this: they must fill detail dialogs, confirm message boxes, and find a form's fields by their tag. A broken answer should fail the test clearly, never hang it.

Today `Answer` starts a 100 ms timer. On each tick it records any newly opened form, calls the answer callback right inside the tick handler, and closes the form if the callback declines it. Only then does it add the form to `before`. So the callback runs inside the tick. If it clicks a button that opens a message box, that box runs its own modal loop while the tick handler is still unfinished. The comment I'm adding rests on this: the timer cannot answer what the answer opens, and the test stalls. An exception thrown by the callback also escapes from the tick into some message loop instead of into the test.

I'll keep the tick light. It records the text, adds the form to `before` straight away so later ticks skip it, and posts the callback to the form with `BeginInvoke`. Then the callback runs from the window's own loop, and the timer stays free to catch whatever the callback opens. I'll wrap the posted work in a try block. On an exception it keeps the first failure with `??=` and closes the form, so the modal call unwinds and `action()` can return. After the timer stops, `Answer` rethrows the failure as "answer failed", with the original exception inside.

Two small helpers go with this. One wraps a callback so that any window whose type name contains "MessageBox" gets `DialogResult.OK`, and every other window is passed on to the callback. The other finds a control by its Tag, for forms whose fields are tagged with a name_e. Tests should check three things: a detail dialog's OK click that raises a message box still completes, a throwing answer surfaces as an exception and not a hang, and the texts the tick collects still come back in `seen`.